The School scene that the test host builds has neither the rain over the yard nor the room whose insides should only render when someone can see in. So the G44 behaviour cannot be checked: rain should start while a character is in the yard and its sound fade out after they leave, and the room's interior should show only through an open door or from inside. Characters also lack the view collider these zones react to. The host's School level should include both setups so these tests can run against real components.

Right now the host's level setup gives each character a Marker child and tags its Capsule as "Bot" or "Player", depending on whether it has an AIBrain. For Space it adds floor zones and a radar. School gets nothing extra, so there is no RainActivationZone, RainCameraFollow, RainController or RenderersEnabledZone for a test to find. The rain and room zones react to a character's view collider rather than its capsule, probably by checking the tag. So every character needs a "RenderController" child with a CapsuleCollider, tagged "RenderController". I add it to all characters in the same loop so bots have one too.

For School I want one helper that builds both pieces. The rain part is a "RainZone" with a RainActivationZone and a child "Trigger" that has a collider and a TriggerZone. The "Rain" object gets a RainCameraFollow whose particle system sits on a "RainFall" child, and an audio mixer group named "Rain". The RainController on it has soundStopDelay set to 2 seconds. The room is a "Room" with a collider and a RenderersEnabledZone. I wire its private fields through the existing Set helper, the same way the Space floor zones are built. The fields are a renderer on an "Inside" child, "outerTrigger" and "innerTrigger" children with TriggerZones, and a "Door" Switch. I use these child names on purpose because the tests look them up with Find.

The audio part needs a check. The test reads "RainVolume" through the group's audioMixer, and I'm not sure a group created with new exposes one in this host. That may need work elsewhere. The same goes for whether the zones need their own collider on the room object, which I add to be safe.

The tests should pin down the following. Emission is off at the start and turns on when the view enters the yard trigger, with volume 0. Leaving turns emission off right away. The volume then sits mid-fade after one second and reaches -80 after the 2-second delay. For the room, the inside stays hidden when only the outer trigger is entered. It shows once the door opens and hides again once the door is fully CLOSED. Entering the inner trigger shows it even with the door closed.